The decoding wrapper code has redundant casts and conversions: string-to-string calls, enum values cast to int before comparing, and numeric casts on values that already have the right type. This noise makes the code harder to read and review. It should be cleaned up without changing behaviour.

In this file there are two spots. When extracting embedded .wav resources, the code calls ToString() on the assembly name, which is already a string, before appending the dot that it then strips from each resource name. And ScanInProgress gets a CBool back from decScanInProgress, then casts it and CBool.False to int just to compare them. An enum compares directly with ==, so both casts only add clutter. I'm dropping them rather than rewriting the if/else as a single expression, because the goal is to tidy up without touching the control flow.

The same cleanup applies elsewhere in the decoding code. There I drop byte and int casts on arguments to keybd_event, decAsyncDecode and decDecodeOnKey, and remove a stray double semicolon. Each of those casts has to be checked against the declared parameter and field types before it goes, since a cast can quietly pick an overload or narrow a value. Nothing should behave differently afterwards. ScanInProgress should still return false only for CBool.False, and the saved .wav filenames should come out the same as before.